In AddCurrencyTween, several names are misleading. The counter of finished icon tweens is called isComplate: it is misspelled and reads like a boolean even though it is an int count. The Show parameter btn actually holds several buttons, and TweenEnd takes a vague obj. Rename these so the reward-tween logic reads correctly. Behaviour must stay exactly the same.

Show disables every passed button, stores them in btns and resets the counter to zero. It then sets the panel depth and picks a sprite by currency type. TweenEnd increments the counter on each call. Once the counter is at least icons.Length, it re-enables the buttons and hides the whole object, and in every case it deactivates the GameObject it was handed. The existing comment in Show already has to explain that the field is a count compared with icons.Length. That shows the name isComplate is working against the reader. I'll rename it to completeCount, rename btn to buttons since it is a params array, and rename obj in TweenEnd to icon, because it is the icon whose tween just ended.

I'm not renaming btns, to keep the change small. The comment can stay, because it still describes the reset accurately. isComplate is private, so nothing outside the class depends on it. TweenEnd is public, though, and may be wired up as a tween callback, possibly by method name. Renaming its parameter doesn't change its signature, so those bindings should still work, but I'll check that no caller uses C# named arguments for obj or btn. There is no new logic to test. A quick check that the icons hide, the buttons come back and the panel closes after the last tween is enough.